Several entity classes each carry their own copy of Image2Bytes, and each copy writes the PNG through a temporary file with slightly different cleanup. Image-to-bytes conversion should behave the same everywhere and be maintained in one place, so that a fix lands once.

Today this Image2Bytes creates a temp file with GetTempFileName and opens it with OpenOrCreate. It saves the image as PNG, rewinds, and does a single fs.Read of Length bytes without checking the return value. The finally block closes and deletes the file. The two sibling classes do nearly the same thing: one uses FileOptions.DeleteOnClose, the other a try/finally with a redundant Close. The problem is the duplication. Each copy has to be reviewed and fixed separately, and they already differ.

I could copy the tidier DeleteOnClose variant into every class, but that keeps three copies. Instead, every class will forward to Articulo.Image2Bytes and keep its public signature, so callers don't change. I still need to check that Articulo's own body is a real implementation and not another forwarder, and how it handles a null image. A test should confirm that the bytes from each class decode with Bytes2Image to an image of the same size, and that the output is identical across classes.